Two UI problems need fixing. A popup that is shown without yes or no callbacks throws when either button is clicked. It should simply do nothing. The looping wiggle effects also disturb the z axis of position and scale, which changes layering and depth. They should only wiggle x and y and leave z where it was.

In UIBBPopup, Yes() and No() invoke yesCallback and noCallback without checking them, so a Show call that passes no callbacks leads to a null dereference on click. I'll guard each call with a null check rather than forcing every caller to pass empty lambdas. The wiggle components build their offset vectors with a z term: basePos.z in UILoopPositionWiggle, and 1 in UILoopScaleWiggle and VisualWiggle. That makes z swing by twice its base value (or 0 to 2 for scale). For position it only has no effect when base z is zero. Putting 0 in z keeps x and y behaviour intact.

In the tests, I'll show the popup with only the four string arguments, click Yes and then No, and assert that `said` is still "yes" and nothing throws. For the wiggles, I'll start each object at local z 5 and, after running, assert that the object at index 1 (probably the position wiggle) still has z 5.